In MyPlayerPrefs, adding a key and deleting a key each write the "KeysList" index with their own separate code. The two could drift apart in format. Deleting should write the index exactly the way adding does, so the rebuild in Init stays consistent.

Right now the add path in MyPlayerPrefs loops over idx and rewrites "KeysList" in the "key;type|key;type" form. The delete path does this on its own: after PlayerPrefs.DeleteKey, Init and idx.Remove, it builds the string with a LINQ Select plus string.Join("|", ...). That is the only reason System.Linq is imported. Both produce the same shape today, but the serialization lives in two places, and a future tweak to one would quietly break what Init parses back. I'll move the add path's existing loop into a private SaveKeyList helper. Both the add and delete paths will call it, and I'll drop the Linq import. I'll also update the comment to say the index is rewritten on new or deleted keys.

Reusing the loop, not the LINQ version, keeps the add path exactly as it is. One edge case: deleting the last key should leave an empty index string. Before the refactor I still need to check that the loop's separator handling gives the same output as string.Join. A test should add several keys, delete one, call Init, and check that the remaining keys and types come back unchanged. It should also cover deleting down to an empty index.